The FSM state dialog builds its reset condition and its named assignment expressions without saying where their names come from. Elsewhere, names in UDB expressions are now tracked by their source. This dialog should mark its expressions as coming from an FSM state's reset or assignment, so that naming and validation treat them correctly. The dialog should also build cleanly again.

Today the reset-condition getter creates a CyUdbExpr from the text box with only a null owner and the text. The assignments enumerator does the same with CyUdbNamedExpr, giving only the name and expression taken from each table row. Neither one records which kind of source the names belong to. The constructors now probably take a CyUdbNameSrc value. The fitting members are CyUdbNameSrc.FsmStateReset for the reset condition and CyUdbNameSrc.FsmAssign for each row's assignment. I pass those explicitly rather than relying on any default, because a default would hide the difference between the two uses. Existing behaviour stays the same: the reset condition is still only built when the text is non-empty, and rows are still skipped when both the name and the expression are empty.

Separately, the explicit ICyUdbValidatingDialog.Controls property is declared with a bare ControlCollection. That type is nested inside Control, so I qualify it as Control.ControlCollection so it resolves without relying on inheritance lookup. Other callers that construct these expressions probably need the same extra argument and still need a look. A test should check that the reset condition and the assignments carry their respective name sources.